A local variable in the device-information MAC address read is misspelled as `physicalAddres`. The same kind of typo appears in names elsewhere in the upload tool. These names make the code harder to read and search, so they should be spelled correctly. Behaviour must not change.

In the device-information query, the MAC address goes into a local called `physicalAddres`. It starts as `PhysicalAddress.None` and is filled through the out parameter of `deviceManager.GetMACAddress`. Its bytes are then converted with `UploadHelpers.MACAddressByteArrayToUInt64` before `status` is checked. The misspelling appears three times: the declaration, the out argument and the `GetAddressBytes` call. I am renaming it to `physicalAddress` in all three places. The names in this block that say "MAC" are `GetMACAddress`, `MACAddressByteArrayToUInt64` and `macAddress`, and none is misspelled, so they stay as they are.

This is only a rename of a local. The order of the calls stays the same, and so does the convert-before-check behaviour that the comment describes for legacy devices. The name cannot clash with the `System.Net.NetworkInformation.PhysicalAddress` type, because the type is written fully qualified and the variable is declared with `var`. A successful build is the main check. The existing behaviour when the MAC read fails should stay covered as it is now. The same cleanup goes through other files in the tool: `getStateSatus`, `firmwareIamgeHeaders`, `tftpSrvAdress` and the `m_failafeBrowseState` field.